Toolbar items have no bounds until something lays them out. That means a newly added item does not draw correctly and does not react to the mouse until that layout happens. Items should render and respond to hover as soon as they appear, without waiting for an unrelated trigger.

Right now OnPaint and OnMouseMove use each item's bounds as stored. An item added to _items gets no bounds until UpdateItemPositions runs, so until then GetBounds() returns an empty rectangle. Painting and hit-testing therefore work with zero-sized bounds. The simple fix would be to call UpdateItemPositions at the start of every paint. The trouble is that the overflow branch starts from the stored spacing, so running the layout on every pass would keep moving the items. My plan is to run it only when at least one item still has empty bounds.

I need the same guard in OnMouseMove, because a mouse move can come before the first paint. A test should show two things: an item added after creation paints and highlights on hover right away, and repeated paints leave overflowed items where they are.